Importing bank statement files has two problems. When a mapped-format file is imported for a checkbook, its records go into whatever checkbook is currently selected in the combo box, not the checkbook the import is for. The description/bank-code mapping check has the same mix-up: it runs its first query for the given checkbook, but the mapping dialog and the re-check use the combo selection. If the selection differs, the wrong checkbook gets the data and the mapping prompts. Separately, the import routine should quietly do nothing when it is given no list of import files, instead of failing.

The import loop already has a checkbookID for the file being processed, and the non-mapped branch presumably uses it. The mapped branch passes cmbCheckBook.SelectedValue.ToString() to Import.ImportMappedBankStatementFile. The comment there even states that mapped files go into the combo's checkbook rather than checkbookID. IsMappingOK(string checkbookid) is split the same way. It runs its first query with the parameter, but it sets frm.CheckBookId and the count refresh inside the while loop from the combo. Its summary admits the two only agree when that checkbook happens to be selected. So a user who imports for one checkbook while another is selected can end up mapping codes and loading statement lines against the wrong account. The loop can also keep re-counting a checkbook other than the one that failed.

The fix is to use the passed-in identifier everywhere. I considered the other direction the code hints at, which is syncing the combo to the checkbook before the import or the check. I rejected it because it makes correctness depend on UI state and has visible side effects. Passing checkbookID and checkbookid directly is simpler and matches what the callers already supply. The comments on the mapped import call and on IsMappingOK should change to say the given checkbook is used.

The early return when strImportFiles is null guards the start of the import routine. It comes before the backslash normalization of strImportDirectory, so a null file list exits before any directory handling. An empty, non-null array is untouched and still goes through the normal path. Tests should cover three cases. A mapped import with the combo set to a different checkbook should write to checkbookID. An unmapped code should open the dialog with the parameter checkbook and re-count that same checkbook. A null file list should return without touching the directory string.